The swipe handling code is hard to read and easy to misread. The two angle variables used to classify a swipe are named for movement directions ("right" and "left"), but they actually hold the swipe's angle from straight up and from straight down. Anyone tracing why a diagonal swipe turns into RIGHT, LEFT, UP or DOWN gets misled. The code also carries casts that add nothing. I want the swipe code to say plainly what it computes while behaving exactly as it does now: the same swipes must map to the same moves.

The swipe code records `startPosition` when touch 0 begins, and records `endPosition` while the input is still valid, firing a swipe once the touch has moved at least 0.4 world units. Both come from `Camera.main.ScreenToWorldPoint` with an explicit `(Vector2)` cast. The code then takes `swipeDirection = endPosition - startPosition` and computes two angles with `Vector2.Angle`, one against `Vector2.up` and one against `-Vector2.up`. These are stored as `angleMoveRight` and `angleMoveLeft`. The branches test the first against under 90 for RIGHT and 90 to 180 for DOWN, and the second against under 90 for LEFT and 90 to 180 for UP. Each branch is also gated by a comparison of start and end x or y. The names suggest the angles measure rightness and leftness, but they are simply angles from up and from down. That is why reading the conditions is confusing.

I'm renaming them `angleFromUp` and `angleFromDown` and leaving every condition and branch order untouched. I'm not restructuring the classification into, say, a sign check on x and y. That would risk changing how borderline swipes resolve, and the aim here is readability, not new behaviour. Take a purely horizontal swipe to the right: `angleFromUp` is exactly 90, so it fails the RIGHT test. It falls through to UP because y is unchanged and `angleFromDown` is 90. A rename keeps that tie-breaking as it is, while a rewrite might not. Whether that mapping is what the board wants is a separate question that I'm not taking on here.

The `(Vector2)` casts on `ScreenToWorldPoint` can go. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the stored values are unchanged. The same tidying runs through related code. In `Table`, `sortingLayer` becomes `tileSortingOrder`, since it feeds `sortingOrder`, not a sorting layer. `vector` becomes `moveDirection`, `randomNumber` becomes `spawnLevel`, and `TryToSolveMyProblem` becomes `SaveStateIfMoved`. An unused `check` local in `CheckToClean` and casts on `blockPos` go as well. A stray double semicolon in `TableSequenceAnimation` also goes. Any other references to the renamed `Table` members still need checking so everything compiles.

A test should fix the classification for a handful of direction vectors and show it is identical before and after. Useful cases are (1,1) giving RIGHT, (-1,-1) giving LEFT, (-1,1) giving UP and (1,-1) giving DOWN. The exact horizontal and vertical cases at 90 degrees are worth including too, since they exercise the boundaries. Tile sorting orders after board setup should also still count down by one from 16 per tile.